The field scene that the test harness builds for the main game is not in a playable starting state. Components that read LanguageManager texts during Awake find nothing there. GameManager starts with no normal game speed. MainManager's popup windows, the sleep screen and the bag list start open. The hold-to-attack switch shows before the player owns it. The scene should come up the way a real player sees it, so that tests covering attacking, dungeons and windows behave like the game.

The wiring in Scenes adds ExcelParser and GameManager first, then wakes every type in MainSingletons in order. LanguageManager is not forced to wake early. Other components read its texts in their Awake, so whether they get real strings probably depends on where it falls in that list. I fetch it right after GameManager and before the loop, which makes the order explicit without reordering MainSingletons. Reordering the list would touch every other wake dependency.

GameManager's time_mult and ani_speed are not set anywhere in the wiring. The speed potion doubles these, so the baseline has to be 1f. Left at the field default of zero, timers and animations would probably stall.

MainManager owns the notice, review, instance message, message, get-msg, buy-message and item-list windows, plus obj_sleep_screen and obj_baglist. The scripts open these themselves and expect them closed. I loop over them and deactivate each one. The alternative is a flag per window, which buys nothing. AttackManager's btn_push_atk is likewise hidden until the hold-to-attack upgrade is owned, so I switch it off next to the touch_limit setting and update that comment.

Other wiring also changes: img_cover gets an Image, the rift's stage buttons are added, and WorldEffect gets its effects. Tests should check that btn_push_atk.activeSelf is false on a fresh field. They should also check that instance messages set from LanguageManager keys, such as not_enough_ruby, carry real text, and that tapping charges the soul gauge at normal speed.